The PVP ladder arena screen does not react to the server. When the rival list, the fight log or the challenge reply comes back, the screen stays stale. Rivals, ranks and the log tab should refresh so a ladder fight can be played through.

The ladder screen's event IDs are fixed numbers: QPVPLadderArenaRivalListUpdate is 6633, QPVPLadderArenaPkLogUpdate is 6634 and QPVPLadderArenaPKResponseReceived is 6635. The responses are probably raised under UI_GetLadderRivalListResponse, UI_Get_Ladder_Log and EVENT_UI_PVP_LADDER_PK_RESPONSE. If those values differ from 6633 to 6635, the screen's listeners never fire. I will define the three Q names as those constants, so listener and sender share one value and cannot drift apart. I could instead point every sender at the Q names, but the senders may be spread across several files, and this way fixes all of them in one place. I still need to check that nothing else relies on the raw numbers 6633 to 6635. I also need to check that the new values do not clash with another event in the table.

A test should walk the HUD button to the ladder and see the rival row with the right name and rank. It should challenge, refresh, and see the rank swap. It should also check the log tab entry and buying with credits. The rival paths contain "Scroll View", which has a space, so the test harness has to take the rest of a click line as the path.